Our idle-reward coverage stops at the first time a player comes back. Nothing checks what happens when they leave again and return a second time. That second return should show the idle-reward popup again. The popup should carry the popup-variant bundle offer, pay out the roughly one-hour reward when closed, and log no exceptions along the way. This guards against regressions when a popup is reopened.

The existing idle-reward tests start the host away for some span and check one payout, such as the silent payout for an absence shorter than the minimum. None of them pauses and resumes a second time, so a popup that breaks on its second opening, for instance because its bundle offer view is rebuilt, would go unnoticed. The investor-rewards tests are getting a matching "second showing" case, so I want the same shape here. I'll start ten hours away and close the first popup through IdleRewardPaid. Then I execute "pause", set the current game's IdleReward.LastActiveTime to one hour ago, and execute "resume". Rewinding the saved timestamp avoids waiting out real time.

The test needs to pin down four things. The popup reappears within the RunUntil limit. Its IdleRewardUIView.BundleOfferView.ProductId contains PopupOfferManagerModel.POPUP_SUFFIX. Closing it pays about IdleReward(3600) via AssertAbout, which allows for the few seconds the test takes. No exceptions are logged. Failures in a reopened view often reach only the Unity log rather than the test itself, so I collect Exception-type messages with a logMessageReceived handler and unsubscribe it in a finally block so it doesn't leak into other tests.